The address lookup control sets its wait cursor and resets it from the background thread that runs the web-service call, rather than from the UI thread that owns the control. If the lookup throws something it does not catch, the error is lost and the callback may read a missing or stale result. The cursor should change on the UI thread while the lookup runs. Any failure, including an uncaught one, should end the lookup cleanly and show its message as the result.

Right now BeginLookup sets IsInvokeInProgress and fires Lookup through LookupDelegate.BeginInvoke with a null state. Lookup sets this.Cursor to WaitCursor at its start and resets it in a finally block, and both of those run on a thread-pool thread. That touches a control from outside its thread. InvocationCallback marshals to the UI thread and then trusts that ADDResult was stored. The comment says "Lookup always stores a result", but that only holds for exceptions Lookup's own catch sees. The delegate's EndInvoke is never called, so anything raised outside the try block disappears.

I'll move the cursor work to the UI thread. BeginLookup already runs there and sets WaitCursor just before starting the call. InvocationCallback, once it is past its marshalling check, sets Default. The finally block in Lookup goes away. I'll pass the delegate as the async state so the callback can call EndInvoke. Any exception EndInvoke rethrows becomes new ADDResult(null, ex.Message), and the existing null-Address branch then shows that message. This matches the pattern in the DNC, RPL and EMV controls, which also pass the delegate and call EndInvoke.

The cursor must reset before the result branches so it resets whether the lookup succeeds or fails. A test should throw from Lookup outside its catch and check three things: the message appears in the output parameters, IsInvokeInProgress clears, and the cursor is Default again. A second test should confirm a normal lookup still fills the address.